The helicopter's on-screen stick misbehaves. A drag reports the wrong axis strength because the dead zone is applied inconsistently. A quick tap without dragging leaves the stick stuck "pressed". After release, the stick sometimes snaps to centre instead of easing back. A fast descent near hover height should also be damped quickly. Flight controls need to feel correct and predictable.

In VirtualStick.GetStickData the axis is computed by subtracting deadZone from the cursor magnitude in pixels, then dividing by (1 − deadZone) and radius. So deadZone is treated as pixels in one place and as a fraction in the other, and the output is skewed. I will normalise by radius first, then subtract the dead zone and rescale. A press goes through OnBeginDrag via the potential-drag handler. A tap that never becomes a drag never gets OnEndDrag, so draged stays true. I will handle pointer-up and end the drag only when eventData.dragging is false, so a real drag is not ended twice. Stabilization loops while both axes exceed 0.1 (the && condition). A drag straight along one axis therefore skips easing and snaps. It should loop while either axis is outside 0.1.

In the flight tests I want to pin down three things. The exact Wheel y value after "drag Wheel 0 80". That isPressed is false after "tap Wheel". That the roll still settles within ±5 degrees after release. For descent, I set the velocity to −5 at hover height 50, and after 0.1 s it should be above −3. Where that damping comes from in the flight code still needs a look.